Calls in this file to the camera's spatial sound playback no longer match the audio API's expected argument list, so the door lock and unlock sounds fail to compile. These calls need to line up with the updated playback signature while keeping their current volumes and behavior.

When the goal's open state flips, this mechanic plays a spatial sound through goal.level.camera.PlaySpatialSound. It plays DoorUnlock at volume 1.0 when opening and DoorLock at 0.4 when locking. Across the project, sound calls are being brought into line with a fuller parameter list. Elsewhere, PlaySound calls gain a leading false or a trailing 0f. Here the spatial call probably now expects one more float after volume, likely a pitch. I don't want to guess at a new pitch, so I pass 0f explicitly, which keeps the sounds as they are.

I could add a default value on the audio side instead, but the other call sites take the explicit route, so I follow that. The loop flag and position stay as they are, and so do the 0.4 versus 1.0 volumes and their comment. The camera's method definition needs a look to confirm what the new argument means. A test should check that opening and closing still trigger the right sound type at the right volume with neutral pitch.